The analysis runner no longer builds: its calls to the row-profiling and feature-table loading methods pass named arguments whose names no longer match those methods' current parameters. The calls need to line up again so analysis runs compile and keep their intended behaviour.

The runner profiles loaded rows with `sampleRows: 10000` and `usedDataSampling: !maxRows.HasValue`. When it loads each feature path, it passes `includeAllColumnsWhenCsvHasNoHeader: true` alongside `maxRows`, `requiredColumns` and the cancellation token. Only this file needs to change, so the callee signatures have probably already moved to new names, and these stale named arguments are what break the build. I could switch to positional arguments, but that hides intent and risks silently swapping neighbouring bools or ints later. Renaming the arguments to `sampleRowLimit`, `exactRowCount` and `applyDefaultColumnExclusions` keeps the call sites self-describing.

The values need care, not just the names. `!maxRows.HasValue` reads more naturally as "row count is exact" than as "used sampling", so I keep it. For the loader I keep `true`, but "include all columns when the CSV has no header" and "apply default column exclusions" are not obviously the same switch. I still need to check the loader's meaning of the new flag to confirm `true` is correct. A test should load a headerless CSV with and without a row cap and assert which columns are kept and whether the profile reports an exact count.